The tests for the RunPKAutomationTemplate entry point cover only one path: Main is given a template ID that is not a number and refuses it. Two other paths have no coverage. One is Main run with no arguments at all. The other is Main given a valid numeric ID, where it should go on to ask the server for the template. We want tests for both, each checking what Main writes to its log. That way a regression in argument handling, or in the hand-off to server data access, shows up without a live SQL Server.

The single test does a lot in one place. It locates the program assembly, puts a local database holding a PK version beside it, and invokes the non-public static Main by reflection with the argument "five". It then reads the log and checks four things: the start message, the "must be provided in Integer format" refusal, the completion message, and the absence of "Exception". Afterwards it deletes the database and the log. Because the setup, the invocation and the assertions are all inside one test method, the only way to cover another argument shape today is to copy and paste that harness.

I'll move the harness into a private static helper, RunMain(string[] args). It passes the args through to Main and returns the log text. The finally block still deletes the database and log, so every call starts from clean files, and one test can call the helper twice in a row. I considered a fixture class or a theory with inline data. I'm choosing a plain helper because the cases check different things: refusals look for specific messages, while the server path looks for a stack frame.

The first test keeps its "five" case and adds an empty array. For that one it expects "A conformance rule test template was not specified.", the completion message, and no "Exception". The second test passes "7". It should not see "must be provided". Because no SQL Server answers, the call should fail inside ZALDETIA.RemoteDataAccessSQL.RemoteDataAccessSQL.GetPKTestTemplate, and that stack frame should appear in the log. The completion message should still be logged. This case can't assert the absence of "Exception", since the logged error probably includes one.

The part I trust least is the stack-frame assertion. It assumes Main catches the server failure and writes the whole exception, stack trace included, to the log rather than letting it escape. I'll need to confirm how Main's error handling writes to the log. Any change to that namespace or method name would also break the test, but pinning it is worth it because it shows Main actually reaches the server data access.